Level 1's dive comes too early: the plane drops while its second wave (10 s) is still under way. The dive should start only after that wave has passed, and the climb back should finish before the level ends (40 s).

Level 1 places a ControlDown marker at z 80, a ControlUp marker at z 145 and a LevelOver marker at z 150. The flight turns on these markers, so they fix when the dive starts and when the climb back begins. At z 80 the dive falls inside the second wave. I will move both markers 25 further along z, to 105 and 170, so the dive keeps its 65-unit length and starts later. That is simpler than shifting the wave timing. A comment will tie the markers to the wave and end times, so the next person who moves them knows why they sit there.

LevelOver stays at 150, which puts it ahead of the new ControlUp in z. I still need to check how the level end relates to the climb before I rely on it. The flight test needs new waits. It checks for PlaneWar and a low position after waiting 2 s and then 15 s instead of 8 s. It then checks for the climb after 14 s instead of 12 s. The test should fix in place that the dive waits for the wave and that the climb still happens.